When the settings file holds a value outside an input's range, such as Width=100, the settings dialog reports the error but then disposes itself in its constructor. Callers have to check whether the form is disposed before calling ShowDialog, or the call fails. The dialog should report the bad value, close cleanly when it is shown, and leave the file untouched. That behaviour needs a regression test.

Today LoadSettings catches the exception the Value setter throws for an out-of-range stored value, shows a MessageBox, and calls Close() right away. It runs during construction, so the form is closed and disposed before the caller ever reaches ShowDialog. Main works around this with an IsDisposed check. I would rather defer the close: subscribe to Load and call Close() there. ShowDialog then opens, closes at once, and returns Cancel, and Main can call ShowDialog without the guard. The comments on LoadSettings and Main need rewording to match. While in this code I also cap the preset resolution and the desktop size at each input's Maximum, so picking a preset or the desktop size cannot itself throw by exceeding an input's Maximum.

The test writes "Width=100\n" and shows the dialog modally. The MessageBox would block the test, so a Timer with a 200 ms interval looks for an open form that is not the SettingsForm, closes it, and records that it was seen. The test asserts that the dialog returned Cancel, that the error was reported, and that the file content is unchanged. The class summary also has to change, because one test now does reach a MessageBox.